When a page's data load fails, whether it starts on arrival or from the page 1/page 2 tap commands, the exception stays unseen in the ignored Task and the view keeps its loading indicators. The view should instead drop out of the loading state when a load fails, so users aren't left watching a spinner forever.

Right now setAsyncData1 and setAsyncData2 are fired without being awaited from the tap commands, and setAsyncData1 is also fired that way from the navigation entry point. The existing comment already says exceptions stay in the returned Task, and nothing ever looks at that Task. So a failed load changes no state, and IsRunning1 and IsRunning2 are probably left as they were set at the start of the load. I want a small continuation that runs a callback only when the task faults, and I'll put it in a shared helpers namespace so the sibling view model with three pages can use the same call. I don't want to make the commands or OnNavigatedTo async and await inside them, because that would change when the timer starts relative to the first load. That ordering is intended, since the timer is meant to start while the load is still running.

On failure I set IsRunning1 to false and IsRunning2 to true. That is probably the state the view uses for "not loading". I still need to check that this matches what a successful load leaves behind. The callback should also run on the UI thread, or at least touch only bindable properties safely. Cancellation probably shouldn't trigger it. A test should make the loader throw, then check that the flags flip and that the exception does not escape unobserved. It should also check that the timer is still created only once.